On Mono, the web UI fails during application startup. Its System.Web.Extensions has no ScriptResourceMapping, so the step that maps "jquery" to the bundled local copy throws. Startup should finish on Mono. On the regular .NET Framework, the local jQuery mapping should keep working unchanged.

Application_Start calls base.Application_Start() and then registers a "jquery" ScriptResourceDefinition with ScriptManager.ScriptResourceMapping, pointing at /js/jquery-3.6.1.min.js. After that come the JSON formatter setup and RouteConfig.RegisterRoutes. On Mono the ScriptResourceMapping member does not exist, so the runtime fails to load or bind it. This probably surfaces as a TypeLoadException when Application_Start is JIT-compiled, which means a try/catch written inside the same method would never get to run.

I'll move the mapping into its own static method and call it from Application_Start inside a try that catches only TypeLoadException. That way the failure happens at the call site, where it can be caught, and the routes and formatter setup still run. Catching only TypeLoadException matters: on .NET Framework the mapping must still happen, and any other exception should still surface. A test should confirm that startup completes on Mono and that the local jQuery path is still registered on .NET Framework.